In the options dialog, a saved background colour of pure black (value 0) shows up as white, so black cannot be picked and kept. Also, switching output formats leaks the old preview image each time. Black should display correctly, and old previews should be released.

Right now the dialog builds the hex colour string by checking whether CConvertOptions.Settings.BackgroundColor is 0, and if it is, it swaps in "ffffff". That treats 0 as "unset", but 0 is simply black. So a user who chooses black gets white back the next time the dialog opens. The fix is to always format the value with ToString("X"). The loop that follows already left-pads with zeros up to 6 characters, so 0 becomes "000000". The same special case sits in a second options form, so I change both. Whether a fresh default of 0 should still mean white probably belongs to the settings defaults, and that still needs a look. A test should check that 0 round-trips as black.

For the preview, each selection change whose preview file exists loads a new image with Image.FromFile and replaces OutputFormatPictureBox.Image. The old image is never disposed, and FromFile keeps the file locked. I capture the previous image before the swap and dispose it afterwards, whether or not the new file exists, so null goes through too.